When the reflective call to the VB object's ICalc_Calculate throws, the proxy is left stuck: IsCalculating stays true and nothing marks the result as stale. The exception should still reach the caller, but afterwards the proxy should report that it is no longer calculating and that a recalculation is still needed, so a later attempt can retry cleanly.

Right now the calculation code invokes "ICalc_Calculate" on outerPointer through InvokeMember. It turns the return value into IsValid, which is true only for a boxed boolean true. Then it clears IsCalculating. If InvokeMember throws (probably a TargetInvocationException wrapping whatever the VB side raised), control leaves before IsCalculating = false runs. The flag stays set, and any code that checks it before calculating again is probably blocked. Recalculate also keeps whatever value it had, and earlier code in this method may have cleared it.

I want the exception to keep propagating rather than be swallowed, so I use catch with a bare throw, not a catch that logs and returns. In that catch I set Recalculate = true so the next pass knows the results are stale. I reset IsCalculating in a finally so it clears on both paths. IsValid is left untouched when the call fails, so it keeps its earlier value. I should check whether it ought to be forced to false as well. IOReset and the code after it stay on the success path only. A test should have ICalc_Calculate throw, then assert three things: the exception escapes, IsCalculating is false, and Recalculate is true. A second test should confirm that a normal call still sets IsValid and clears IsCalculating.